The form class in the LANNOTRA namespace has a private boolean field misspelled as `actived`. The field is the guard that decides whether channel type and enable changes are sent to the module or ignored while the form fills its own controls. The misspelling also appears in the comments that explain this guard. That makes the code harder to search, read and review. The field and every comment that mentions it should use the correct spelling, "activated". Behaviour must not change: the same selections and checkbox events are sent or ignored as before.

The field `actived` starts out false. `InitChTypeCode`, `GetChTypeCode` and `GetChannelStatus` each clear it before they read from the module and set controls, then set it back to true after the read, even when the read returns an error. `SetChannelTypeCode` returns early when it is false. So does the enable-change handler that calls `Var.waitReady`. `btnAll_Click` only sends the all-channels mask when it is true. The flag keeps selections and checkbox changes made in code from being sent straight back to the module.

The misspelling is the only problem. A reader searching for "activated" finds nothing. A comment such as "activated stays false while items are selected" fits the intent better than the current wording. Because the flag guards so many code paths, its name should be right and easy to find.

I will keep this a plain rename and not redesign the flag. The code hints at one alternative: inverting it into something like a "suppress events" or "loading" flag, since code clears it exactly when it wants events ignored. But that flips every condition, from `if (!this.actived) return;` to `if (this.activated)` in `btnAll_Click`, and an inversion done by hand is easy to get wrong. A straight rename keeps each test exactly as it reads now. I also keep the initialiser at false, so the handlers ignore events until the first read finishes.

The field is private, so the references to update should all be in this class. These are the declaration, the early returns in `SetChannelTypeCode` and the enable handler, the check in `btnAll_Click`, and the clear/set pairs in the three reader methods. If this is a partial class with a designer half, that half probably does not touch the field, but I will build the project to confirm nothing still uses the old name. Comments matter as much as code here. The inline comment in `SetChannelTypeCode`, the block comment in `InitChTypeCode`, and the XML summaries on `GetChTypeCode`, `GetChannelStatus` and `btnAll_Click` all name the flag. Leaving any of them with the old spelling would bring back the inconsistency this change is meant to remove.

One edge case to keep in mind: if an exception escapes one of the readers, the `catch` blocks do not reset the flag. The comments already say it then stays false and user input is ignored. The rename does not change that, and I am not changing it here. If it needs fixing, that is a separate change with its own review, and the comments should still describe accurately what the code does after this rename.

For checking, a successful build is the main guard, because any missed reference fails to compile. Beyond that, a test or manual run should confirm that, while the form fills its combos and checkboxes from the module, no type-code or channel-status write goes out. After the fill, user changes to a channel type, an enable checkbox, or the All button are sent exactly as before. It is also worth confirming the flag still starts false, so nothing is sent before the first read completes.